The GOST block cipher used for the AFT protocol has no test that checks its output against an independent implementation of the published cipher. If its internal substitution table is wrong, encrypted traffic fails to interoperate without any warning. The suite should confirm that our output matches the reference.

GostBlockCipher has a SetKey and an EncryptBlock that writes eight output bytes, and the engine uses an expanded substitution table internally. The existing tests in AftProtocolTests cover six-bit decoding and status-code mapping, but nothing checks that a block we encrypt equals what the standard cipher produces. A slip in how the table is expanded would still round-trip with our own decryption and go unnoticed. The only real check is a comparison against a known-good engine.

BouncyCastle's Gost28147Engine, set up with the "Default" S-box through ParametersWithSBox, is a practical reference, and it probably needs to be a test dependency already or be added as one. I'll derive a fixed 32-byte key from i*7 so it isn't trivial, encrypt the 8-byte ASCII block "AFT-GOST" with both engines, and assert the outputs match. If the project expects a different S-box, this test will fail, so it also pins down which table we are committed to.